The renderer reads the visible drawing area in two different ways. The width comes through the shared accessor, but the view corners, axes, grid, point sizes and text sizing read the Graphics object directly. Every visible-area query and text operation should take one consistent route.

Right now `myWidth` comes from `VisibleClipBounds(ctlGraphics)`. A few lines later, `m_LowerLeftCorner` and `m_UpperRightCorner` are built straight from `ctlGraphics.VisibleClipBounds`. If the accessor ever returns something different from the raw property, the corners and the width describe different areas. That could happen under printing or on another surface, so it probably matters. The same split runs through the other drawing code. The axis length, the grid limits, the dense-grid cut-off, the grid label font size, `psize`, `pointsize`, `diagVideo` and `VisibleClipBoundsWidth` all read the property directly. The text code likewise calls `MeasureString` and `AddString` on the framework objects.

I route every one of these reads through the same accessor and through matching text helpers. That way one place decides the bounds and the text metrics. Some expressions now call the accessor several times, such as the diagonal in `diagVideo`. I accept that to keep the edit mechanical, but if the accessor turns out to be costly, caching it in a local is worth a look. A test should pin down that the corners have the same X, Y, Right and Bottom as the accessor's bounds, which is the same rectangle `myWidth` is taken from.